The filter classes generated for MS SQL have two problems. The range filter uses strict comparisons, so rows whose value equals either bound are left out. Asking for values "between 10 and 20" skips 10 and 20, which is not what users expect. The MySQL generator has the same fault and should change the same way, so both back ends give matching results. The IN filters also wrap the column name in square brackets without handling a closing bracket inside the name, unlike the range filter. Column names containing "]" therefore produce broken SQL.

This writer emits C# source for filter classes through `idoStreamW.WriteLine`. Each generated class has a method that returns a SQL fragment. The two IN-style filters wrap `PropertyName` in square brackets and append an IN list. One uses the formatted value as is. The other first turns double quotes into single quotes. Neither escapes the name. The two-value range filter already builds a `columnName` by doubling every `]` in `PropertyName`. It then emits `[col] > 'v1' AND [col] < 'v2'`, doubling single quotes in both values.

The range problem is the operators. Strict `>` and `<` make the filter exclusive at both ends. Equal bounds can then never match anything, and a value sitting exactly on a bound is dropped. Inclusive `>=` and `<=` match what users mean by a range, and they match how SQL's BETWEEN behaves. I am keeping the two explicit comparisons rather than switching to BETWEEN. That way the expression keeps its current shape and only the operators change. The MySQL writer emits the same two-comparison form with backticks, so it needs the same switch to inclusive operators. Otherwise the two back ends would return different rows for the same filter.

For the IN filters, the cause is the missing bracket escaping. The range filter already solves this by doubling `]` inside the bracketed identifier. I will apply the same `Replace("]", "]]")` inline on `PropertyName` in both IN return statements. Doing it inline avoids adding a new local, so those methods change as little as possible. I am leaving the handling of the IN values alone.

Tests should check the generated fragment text. For the range filter, a test should confirm that `>=` and `<=` appear for both MS SQL and MySQL. It should also confirm that equal bounds now select the matching row. For the IN filters, a property name such as `a]b` should come out as `[a]]b]`. Ordinary names should come out unchanged, in both IN variants.